The save/reopen/delete test sets the zone label by writing straight into the in-memory model, so it never checks that editing a zone name in the program's zone grid actually reaches the model and is saved. The test should do the edit the way a user does, and fail if the form records any errors.

Right now Save_Reopen_Delete assigns ram.Zone[0].Zona[4].Label = "CUCINA" directly. That skips the form completely, so the grid's edit handling is never exercised. If the cell-edit path fails to write back to the model, or raises an error, the test still passes. I want to select the zones node through tvSmartLoop using Nodo(f, "_SP_ZONE&0"), find the grid named "dgZone" among the form's controls via Tutti, set the current cell to column 1, row 4, begin the edit, type "CUCINA" into the editing control, and end the edit. I'm assuming column 1 holds the label and that row 4 is zone index 4; that still needs checking against how the grid is filled.

The group label stays as a direct assignment for now. After the delete step I also want to assert that errori is empty. Presumably that list collects errors raised by the form, so an exception thrown inside the grid handlers can't be swallowed and go unnoticed. The existing save and reopen assertions already check "CUCINA", so they now cover the full path from UI edit to the database.